The harness can't drive some of the game's buttons: handlers declared static, such as SocialService's ShowLeaderBoard, ShowAchievement and LogOut, aren't found by the click command. Its object inspection also omits which children are active and where they are, such as the items on PinManager's lane, and whether engine players like Animation or AudioSource are playing, and at what volume. Tests need all of these.

Today the click dispatch goes through each MonoBehaviour on the target and collects methods matching the name. It only collects public instance methods, so a static public handler is never found and the command fails. Adding the static flag is the least invasive fix. It keeps the existing name filter and the ordering that tries string-parameter overloads last. Invoking a static MethodInfo with the script as target should be harmless, because reflection ignores the target for static methods. I should still check how the invoke call passes the instance, and make sure a static and an instance overload with the same name don't clash in the ordering.

For inspection, the dump currently prints each script's public instance fields and stops there. I'll list the transform's direct children whose own activeSelf is true, each with its name and position, and print that line only when at least one exists. I'll also walk the non-MonoBehaviour Behaviours and look up an isPlaying property by reflection, so Animation and AudioSource are covered without hardcoding every type. Volume only makes sense for AudioSource, so it gets a cast. Tests should pin down that clicking SocialService's static handlers is dispatched, that lane items show under active children, and that an AudioSource reports isPlaying and its volume.